A DTM behavior setting, such as ChannelInitialVisible, should come from the core path when it is set there and from the global path only when the core path has nothing. Right now a value under the core path gets overwritten, and a value only under the global path is never read. Behaviors configured globally are therefore ignored.

GetBehavior reads the setting for m_DtmProgId from m_PACTwareLocalMachineRegistryCorePath plus CREG_DTMBEHAVIOR, and GetRegValue reports through isempty whether anything was found. The fallback to the global path is guarded by !isempty, which is the wrong way round. When the core path has a value, the global read replaces it, possibly with defvalue. When the core path is empty, the global path is never consulted. The doc comment describes this inverted behavior faithfully, so it needs rewriting along with the condition.

The fix is to flip the guard to isempty so the global read happens only as a fallback. I'll keep the order, core first and then global, as the "erst lokal / dann Global" comments say. If both paths are empty, the second call still yields defvalue.

The test should set the behavior under each path in turn, not both at once, and assert that channels come out visible in each case. Setting both together hides the bug.